The test suite has accumulated small clutter that makes it harder to read. It has variables declared null far from where they are first assigned, and unused out variables. It also has loop counters cast back and forth to enum types, magic numbers where a named constant exists, and leftover ticket prefixes in test names. These should be tidied without changing what the tests check.

In the dance test that checks a hit raises dancers and a wrong arrow lowers them, `dancer` and `walking` are declared together and set to null at the top. They get their real values only after the `WaitFor` and `NextArrow` calls. Nothing reads them in between, so the early null declaration only adds noise. It also suggests a null state the test never relies on. I'll declare each `Customer` at the point of its `Find` call. This keeps the same lookups and the same ordering relative to waiting for the arrow, so the assertions about `Satisfaction` and the `Success` action state are unchanged.

This is part of a wider sweep across the test files. Out variables that are never read become discards. The tutorial loop iterates over `Global.TutorialType` directly rather than an int with casts. The literal 5 for hearts becomes `PatienceController.MAX_HEARTS`. The J37/J38 prefixes come off the shop test names. None of these should change behaviour, so the existing tests themselves are the check: they should pass exactly as before.